The Yoda view attributes on SaldoAtivoLocalEstoqueEntity still use the old enum names for sort direction and code data type. They should match the framework's current naming (Asc, Text), the same as the other entities, so the list keeps compiling and sorts and filters by código as before.

Right now SaldoAtivoLocalEstoqueEntity orders its default view "Por Código" with YodaViewOrderByDirection.ASC, and it marks codigo with YodaDataType.String. Across the entities these members have been spelled in several ways: ASC, Ascending, Asc, String, StringMemo, Decimal, Default, Guid. Sibling entities are moving to Asc and Text, and GrupoEmpresarialEntity is moving to Numeric for its numeric code. This entity has to use the same members, because if the old names go away it will not build. I map ASC to Asc and String to Text, since codigo is a plain string column.

The fourth argument of the order-by attribute is default(YodaDataType), and I leave it alone. VeiculoEntity is changing Default to Text there, but this class and the other saldo entities keep default(...), so I don't change what the sort uses. The filter attribute and the key are also not touched. A test should check that codigo's display DataType is Text and that the default ordering is still ascending by codigo.